Pressing F1 or opening the help context menu on a form that has no focused control throws a NullReferenceException, because the help lookup reads the active control's Tag unconditionally. Help should quietly do nothing in that case. The same handler pattern exists across many forms, so all of them need the same behaviour.

Right now showHelpOnIndex and JALVOTIXHelp_ContextMenu begin by testing whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. When a form or user control has nothing focused, ActiveControl is null, and reading its Tag throws before any help logic runs. The simplest fix is to check that ActiveControl is not null before the existing condition, joined with a short-circuit and. With no active control, the help string stays empty and the rest of each method works as it does today. I prefer this to wrapping the handlers in try/catch, which would also hide real faults. It also leaves the Name/Tag fallback logic inside the block untouched.

A null Parent is still a possible edge case. It is left as is and probably cannot happen for a focused child control, but it needs a look. The same guard has to go into every form with this copied pattern, across several namespaces. A test should open a form with no focused control, trigger both help paths, and confirm that no exception is thrown.